Tests can only put a tappable button in front of Camera.main, so screens that raycast through their own camera (a popup's camera, a UI camera) cannot be tapped in tests. They fall back to sending messages or setting private fields. Tests should be able to place a tappable object before any camera, so real taps drive these screens.

Right now Button builds a child under a parent, adds a BoxCollider if it has none, and moves it 10 units in front of Camera.main at the screen point. That serves scenes where the tap is cast from the main camera. But a popup like the GP store is given its camera through SetCamera, and the play HUD probably sits under a separate UI camera. Also, some buttons already exist in a screen's tree, such as a slot's Store_Buy, and should not be made fresh. Because Button both creates the object and fixes the camera, none of these cases can use it.

I'll pull the placement out into a protected static helper that takes an existing GameObject and a Camera. Button keeps its signature and calls it with Camera.main, so current callers behave as before. The collider stays conditional, so an object that already has one keeps it. The other tests then place Store_Buy buttons and tap them, and a test should check that such a tap reaches the screen's handler.